When the server builds a village, the town hall receives a damage receiver and its resource storage. It does not get the health that belongs to its level. Its basic properties are never applied, so it probably shows or takes damage against wrong values. The town hall should carry its level's health like the other buildings do.

In AddParts, the town hall case (BuildingsID.kMillitaryHeadquartor) attaches a DamageReceiver and then a TownHallMultiStorage with its stone and elixir loot effects. Nothing ever calls controller.baseProperty.SetBasicProperties(controller) for it. So the health that follows from its level is probably left unset or at a default. The fix is to call SetBasicProperties right after the damage receiver is added. That way the receiver exists when the level's properties are applied, and the storage setup that follows stays as it is. Other building types in the same switch may need the same call, which I still need to check. I also want to confirm that SetBasicProperties does not depend on the storage already existing. I'll update the summary comment to say the town hall gets the health of its level.

A test should load a village and check that the town hall's health matches its level's value rather than a default. The call-out and collection work in CollectorBuilding and the tap tests belongs to the same batch but is separate from this fix.